U3DPayConfig has a local named mInstance, which reads like a member field, and a lookup that stores its result in a throwaway variable before returning it. The wanted outcome is clearer local names and simpler returns, with no change in behaviour. This is part of a wider naming cleanup so the payment config code is easier to read.

Right now the lookup that takes a chargeId bails out with null when the map is missing, empty, or has no such key. Otherwise it copies payIndexMaps[chargeId] into a local PayItem and returns that. The list-building method keeps the Instance property in a local called mInstance. If that is null, it falls back to GameObject.FindObjectOfType<U3DPayConfig>(). It then reads GPPayItems and isMIPay through that local. The m prefix makes a plain local look like a field, which is confusing next to the static Instance. I'll rename it to config and return the dictionary lookup directly.

This is purely a rename and inline, so behaviour must stay identical. The null guard before indexing stays, and the comment about throwing when no U3DPayConfig exists still holds. Null items are still skipped, and isMIPay still chooses between the MI and Google Play names. Nothing outside these method bodies should reference the local, so no callers change. A test should check that a known chargeId returns the same PayItem as before and an unknown one returns null. It should also check that the name list matches for both settings of isMIPay.